The UI, path and audio scripts name almost every local and parameter `temp`, whether it holds a song's list button, a spawned path tile, a spawned pickup or a list of loaded clips. When you read the song list code in the main menu canvas controller, or the helper that colours the difficulty badges, you cannot tell what `temp` is without tracing back to where it was instantiated. The names should say what each value is, so the code reads on its own and is easier to maintain. Nothing the game does should change.

In the main canvas controller, the method that builds the song list instantiates a `button` prefab for each AudioClip in `audioclips[levelnum]` and stores it in a local called `temp`. It sets the name and label, then either calls `setData` three times, with offsets 0, 2 and 4, or greys out the Casual, Normal and Expert children. Finally it reparents the button under the Music List's Viewport/Content. `setData` takes that same object as a parameter also named `temp`. `convToList` names its `Object[]` argument `temp` as well. In each place the name says nothing about the value.

The fix is a pure rename. The instantiated object becomes `songButton`, both in the loop and in the `setData` parameter, so the two read as the same thing. The array in `convToList` becomes `objects`. I considered going further in `setData`, for example caching `songButton.transform.Find(diff)` or replacing the 0/2/4 switch. That would change structure, though, and the doc comment's warning that other `num` values leave `diff` empty and make the lookup fail should stay accurate. I'll leave behaviour and layout alone and only rename.

The same `temp` habit shows up in sibling scripts, so I'll clean those in the same pass. In the path controller, the instantiated path prefab becomes `tile`. In the audio controller, the prefab loaded from Resources becomes `spawned`. In the audio loader, the per-level clip list becomes `clips`. In the game canvas's `updateScore`, the floater is only used once, to call `setAmount`, so there I chain the call onto `Instantiate` and drop the local entirely rather than invent a name. That's the one spot where the shape changes slightly. It is still equivalent: one instantiate under `transform`, one `GetComponent<Floater>()`, one `setAmount(amt)`.

Edge cases are mostly about collisions and missed references. Inside the song-list loop, `songButton` must not shadow the `button` field, and it doesn't, because the names differ. Every `temp.` reference in the loop body and in both branches of `setData` has to be renamed. A leftover one would fail to compile, or, if a field called `temp` existed, would quietly bind to it. That is probably worth a quick search of the file. The `foreach (Object c in objects)` loop body is unchanged.

Nothing outside these files should depend on local or parameter names, since `setData` and `convToList` are private. Callers of `addToAudioClips`, `spawnNewPath` and `updateScore` pass values by position, so they are unaffected. I still need to check that no other script reaches these methods by name through SendMessage or similar, though renaming parameters wouldn't matter even then.

For testing, a compile is the main check. Beyond that, a quick play-through should confirm the same things as before. The song list for a level shows one button per clip, each named after its clip, with played difficulties coloured and showing their score, and unplayed or unknown songs grey with "---". Path tiles still spawn at local z 7.5 first and then at 21. Pickups spawn at x = (band % 5) * 2 - 4. Score floaters still appear with the right amount.